Across the codebase, local variables and lambda parameters have throwaway names like obj, temp, tmp, lst and brr. In the Player class, the card-handling methods name each card obj or temp, which makes the code harder to read and review. Rename these to describe what they hold, such as card. Behaviour must stay exactly the same, because this is a readability cleanup only.

Player works with Card objects in several places. The ForEach lambda over incoming items, the foreach in getCardBySerialNo and the random pick near the end of the class all call the card obj. removeCard calls it temp. None of these names say what the value is, and obj is used for so many different types across the project that it tells a reader nothing. Since every one of these values is a Card, I am renaming each to card. The names stay local to their own lambda, loop or method, so there is no shadowing or clash with the cards field or with isActor.

Nothing about control flow changes. addCard is still called first and reInitCardSerialNo only runs for non-actors. The serialNo comparison, the random index bounds and the autoRemoved removal all stay the same. The same sweep is going through other classes, so I keep each rename scoped to its method and avoid touching public members here. No new test is needed. The existing tests, and a compile, should still pass unchanged, and serial-number lookup and removal should return the same cards as before.